The FedEx rate model's freight discount, surcharge and tax lists refer to their element types by bare names. Those names are ambiguous, or fail to resolve, now that several carriers' model namespaces define same-named classes. The project should build again, with each list bound unambiguously to the intended FedEx types.

ShipmentRateDetail declares freightDiscount as a list of FreightDiscount, surCharges as a list of SurCharge, and taxes as a list of Taxis, all unqualified. Other carriers are gaining model classes with common names across namespaces such as Shipment and Quotes, and there is now a shared carrier interface. Because of that, bare type names in the FedEx models can stop resolving, or can resolve to the wrong class. The quotes model in FedEx has the same problem and gets the same fix, and RateReplyDetail's serviceDescription gets it too. I will qualify these as Shipment.FreightDiscount, Shipment.Surcharge and Shipment.Taxis.

The surcharge class is spelled Surcharge in the Shipment namespace, not SurCharge. VB is case-insensitive, so that only matters for clarity. I'll keep the property names, including the surCharges casing, so JSON deserialization is unaffected. Qualifying each reference is preferable to adding Imports aliases, because aliases would still collide across carriers. A build check, plus deserializing a FedEx rate reply, should confirm that the lists still populate and remain null when the reply omits them.